The transaction sync loop, and the profile, favourites and proposal pages, use bare numbers throughout. Settings are looked up by keys like "3" and "12", and profile states are compared against 0, 1, 2, 5 and 8. Nobody reading the code can tell which key holds the user id and which holds the last synced transaction, or what status 8 means, so mistakes are easy to make. I want these references to be readable by name everywhere, with exactly the same stored keys, values and sync behaviour as today.

Today the sync handler starts by reading the user id from config key "3" and the last synced transaction id from key "12". It posts both to the DownloadTransaction endpoint and walks the returned transactions. For each one it compares the DATA field against raw integers. A 0 fetches a new profile. For a profile held locally whose STATUS is not 5, an 8 refetches an updated profile, and any other code is stored as the profile's STATUS, except that 1 is rewritten to 2 first. In the else branches that run the SetConfigValue call, it writes the transaction ID back to key "12". Its existing comments already refer to "STATUS 5" and "code 1 is stored as STATUS 2", because the numbers alone say nothing.

The need is readability and consistency. The same key "3" shows up on several pages as the user or agent id, and "8", "9", "10" and "5" are paging and sync cursors. A typo in any of these strings would silently read or write the wrong setting. I'll route every config key through named string constants in Common.CONS, such as CNF_USER_ID and CNF_LAST_TRAN_SYNC_ID. Status codes go through a Common.STATUS enum with NEW, PROPOSALSENT, PROPOSALRECEIVED, INACTIVE and UPDATE, cast to int where STATUS and DATA are compared or assigned. If CONS and STATUS aren't already defined with these members, they need adding. I prefer an enum to a second set of int constants because the status values form one closed set.

The critical edge case is persisted data. Config rows already on devices are stored under "3", "12" and the others. So each CONS constant must equal its old literal exactly, as a string, or existing users lose their cursor and user id. Likewise each STATUS member must keep the old number: NEW 0, PROPOSALSENT 1, PROPOSALRECEIVED 2, INACTIVE 5, UPDATE 8. Profiles saved locally and the server's DATA codes depend on those values. The control flow in the sync loop stays as it is. Each transaction still advances the stored cursor only in the branches that already do it.

The other pages change the same way. Favourites uses CNF_PAGE_PROFILES_FAVOURITES for its page index, and sending a proposal posts and stores PROPOSALSENT. The agent profiles page uses CNF_USER_ID, CNF_LAST_AGENT_PROFILE_DOWNLOAD_SYNC_ID and CNF_PAGE_AGENT_PROFILES, and deactivation sets INACTIVE. The proposals page uses CNF_PAGE_PROFILES_PROPOSALS. Some SaveTransaction calls still send DATA = 2 as a literal, and I should check whether those are meant to be PROPOSALRECEIVED. Other files probably have the same literals, so I'll search the project for GetConfigValue, SetConfigValue and GetConfigByKeyAsync calls with quoted numbers.

A test should pin each constant and enum value to its old literal, so a later edit can't quietly move a key. It should also run the sync logic against a fake transaction list with DATA 0, 8, 1 and some other code, plus a profile marked INACTIVE. It then checks the stored statuses: 1 becomes 2, the inactive profile is untouched, and the cursor under key "12" ends at the expected transaction ID.